The criteria repository swallows database errors. A failed read in GetAllCriteria can return a partial list that looks complete. GetCriteriaById and GetKitchenCriteria return null, the same as "not found". Callers need read failures to surface so bad data is never computed from silently.

Today each of the three read methods catches any exception, logs it with Debug.WriteLine and falls through. GetAllCriteria then returns whatever rows it had added before the failure. That can be an empty list if the connection fails early, or a truncated list if a row can't be read. GetCriteriaById and GetKitchenCriteria return null, so "no row" and "database error" can't be told apart. The catch blocks are the cause. I could return a result object or an error flag, but the lighter change is to keep the Debug.WriteLine logging and rethrow with a bare throw, which preserves the stack trace. Null then means only "no matching row", and an empty list means only an empty table. The comments need updating to say that.

Callers of these methods probably now need a look, since they may rely on never getting an exception. The test should corrupt one row so it can't be read, for example by setting WASTEWATER_QTY to a non-numeric value for one USE_ID. It should then assert that GetAllCriteria throws rather than returning a shorter list.